In DgMapClearUi, two places build the chest level label text using a local variable named only `str`. The name says nothing about what it holds, which makes the chest-opening code harder to read. It should be renamed so the code says it is the level label text, while the on-screen label ("LV. MAX" or "LV. n") stays exactly as it is now.

In DgMapClearUi, two blocks do the same thing: one sets up the chest after it opens, and the other runs when the idle animation plays. Each declares `str` as an empty string. If `_clearChestLevel + 2 >= 10`, it sets `str` to "LV. MAX". Otherwise it sets it to "LV. " plus `_clearChestLevel + 2`. It then writes `str` into the UILabel on the chest root's "Level_Label" child. The only problem is the name: `str` tells the reader nothing, and the same vague name is used for unrelated things elsewhere, such as in CommonTroopInfo. I am renaming it to `levelText` in both places.

I am not pulling the two blocks into a shared helper or changing the branching. This is only a readability rename, and any refactor carries the risk of changing behaviour. Both variables are local to their own block, so the rename cannot clash with other names. The threshold, the text and the label lookup all stay the same. Nothing new needs testing. It is enough to check that the file compiles and that the label still shows "LV. MAX" at the top level and "LV. n" below it.